The limited-pack countdown in the shop shows a misleading time whenever the minutes are zero but hours remain. An hour and five seconds reads "01:05", which looks like one minute. The display should keep a zero minute when hours are shown, so it reads 01:00:05.

ConvertToTimeFormat3 in Utilities prints whole days first. It prints hours padded with a colon only when they are non-zero. Minutes are printed only when `minutes > 0`, and seconds are always printed, padded. Because of that, 3605 seconds skips the zero minute and comes out as "01:05", the same text that 65 seconds would produce. The fix I want keeps dropping a zero hour, but prints minutes whenever hours were printed. Short times like 75 seconds should still give "01:15". So I'm changing the condition to `minutes > 0 || hours > 0` rather than always printing minutes, and I'll update the summary and inline comments to match. Other callers of this helper will also pick up the new format, and that probably deserves a look.

For the test, the shop test already finds the diamond LimitedPackItem. I'll set its totalTimeLeft to 3606, run the engine for one second, and assert that txtTimeLeftCoundown ends with "01:00:05". That checks both the per-second tick and the zero-minute case. I use EndsWith because the label may carry a prefix.